Several tests set environment variables such as DESIGNTRANSLATOR_EXCHANGE_FOLDER and the DXWebHost_* hosts, then restore them with hand-written save/set/try/finally blocks. Each copy is slightly different and easy to get wrong. The goal is one consistent way to scope environment settings in tests, so restoration is reliable and tests stay short.

In the GeometryServiceFixture constructor I read the previous value of DESIGNTRANSLATOR_EXCHANGE_FOLDER and point it at the exchanges subfolder. I call Start() inside a try and put the old value back in finally, because the service only reads the setting when it starts. A conversion test does the same dance for one variable. ExchangeModelTests does it for four host variables with its own dictionary and loop. Three hand-rolled copies of the same restore logic is duplication, and any future copy could easily forget the finally.

I'll add a small IDisposable helper, EnvironmentScope. It takes name/value pairs, saves each previous value, sets the new one, and restores everything on Dispose. A using block then gives the same guarantee as try/finally. Taking a params array covers both the single-variable and the multi-variable cases, so I don't need two helpers. A variable that was unset before comes back as null, and SetEnvironmentVariable with null clears it, so an unset variable stays unset afterwards. The fixture still assigns Service and Client inside the scope, so its behaviour doesn't change. A useful test would check that values are set inside the scope and return to their old value, or to unset, after disposal.